When a bill is long enough to spill onto more than one printed page, the pass-1 net amount does not survive the page break. The footer, which prints only on the last page, can then work from a wrong or zero value. Printed bills that span pages should carry this amount across every break and show the same figures as a bill that fits on one page. Existing callers that seed the page state must keep working unchanged.

The print handler keeps its progress between pages in btnWinPrint.Tag as ten colon-separated fields: start row, pass, serial number, page number, then the running taxable, net, SGST, CGST, gross and quantity totals. The page-break branch writes those ten fields and returns with HasMorePages set. The next call parses them back. billTotal, which holds the pass-1 net, is not among them, so whatever it held at the break is not restored when printing resumes. It probably starts over from its initial value on the next page, and anything the later pages or the footer compute from it comes out wrong once the bill crosses a page.

I want to make billTotal an eleventh field, written at the end of the page-break concatenation and read back where the other totals are parsed. A separate field on the form would also carry it, but it would need its own reset logic and would sit apart from the state the comment already documents. Appending it keeps one round trip, in one order. The caller seeds the Tag with row 0 and page 1, and that seed may supply only the ten fields. So the read falls back to 0 when parts.Length is not greater than 10, and I leave the seed alone. The value goes through default ToString and float.Parse in the current culture, like its neighbours. I also update the comment to describe the optional eleventh field. A test should print a bill where pass 1 crosses a page break, and check that the footer figures match the same bill printed on one page. It should also confirm that a ten-field seed still prints the first page correctly.